Some task requests are built by creating a parameters object in a temporary local variable and then assigning it to the request on the next line. This adds noise, and one such name is misspelled ("Prameters"). Each request should get its parameters directly, and the behaviour must stay the same.

In the claims code, the insurance selector request builds a SelectorParameters from TaskName and INSURANCE_ALL, stores it in a local called parameters, and then assigns that local to request.Parameters. The insurance detail request does the same with a SimpleDetailParameters for _insuranceId and true. Neither local is read again. The settings shortcut code does the same thing for the collection category request, and its local is the misspelled collectionCategoryRequestPrameters. Assigning the constructed object straight to Parameters changes nothing at runtime and makes these sites read like the other request setup.

I am keeping the cast of collectionCategoryNewShortcut.Tag as it is and not turning it into an object initializer. The comment there says parameters are attached after construction. The ResultHandler wiring, including the comment that the detail view reports through HandleInsuranceSelected, stays untouched. The other files in this cleanup probably follow the same pattern and still need a look. A test only needs to confirm that each request still carries parameters of the same type with the same arguments.